Every column-adding request subclass keeps its own copy of the new column's type, width and identity flag. Each one also passes all three into the shared add-column helper. Put these column attributes in one place in the base request, to cut out the duplication, so each request stops restating them.

Today CreateDatabaseColumnRequestWithDefaultData, the generated-data variant, ChangeColumnTypeCommandRequest and DuplicateDatabaseColumnRequest each declare private _type, _width and _identity. ChangeColumnTypeCommandRequest declares _width as protected instead. Each class assigns these in its constructor and threads type and width through to ColumnChangeRequest.AddColumn, which builds the SQL type. It uses nvarchar(width) for strings. I'll move the three fields into ColumnChangeRequest as protected readonly and give the base constructor optional parameters. Requests that don't add a column, probably drop or rename ones, then still compile unchanged. AddColumn will then read _type and _width itself.

I keep identity as an explicit AddColumn argument. ChangeColumnTypeCommandRequest adds its temporary column with identity false but recreates the real column with _identity, so identity can't come purely from the field. A request built without a type would hit SqlTypes[null] if it ever called AddColumn. The base constructor calls that already compile still compile, but every AddColumn call site must drop its type and width arguments. A test should check that the generated ALTER TABLE text is unchanged for string and non-string types, including IDENTITY(1,1) and DEFAULT constraints.